Creating a new price group based on an existing group copies the prices wrongly. Each period of the new group should get the base group's prices for that same period only, so that the copy matches its source exactly. Also, group names that contain characters like <, > or & should show in the group list as typed, not be read as markup.

When a new group is added with a base group selected in ddListBaseOn, the code walks every period in rsPriceGroupDate. For each period it runs an inner loop over rs, numbering rows with maxPriceGroupData. rs is filled once before the period loop, so every period reuses the same rows. When the base is an existing group, rs probably holds that group's data for all of its periods. Each new period then gets all of those rows instead of only its own, and the copy no longer matches the source. My fix runs a fresh query on productpricegroupdata for each period when baseOn is not "-1", filtered by PriceGroupID = baseOn and by the current period's PriceGroupDateID. When baseOn is "-1" (the "Product Price" base), rs is left as it is, because that source has no periods. The values are IDs from the dropdown and the date table, joined into the query the same way as the rest of this page. Other inserts in that branch still need a check to confirm they read from the rows of the current period.

Separately, the list builds PriceGroupName straight into a table cell. A name such as "<b>A&B</b>" renders as bold text, not as itself. Wrapping it in Server.HtmlEncode fixes that. Tests should pin two things. The listed name appears as &lt;b&gt;A&amp;B&lt;/b&gt;. And a group copied from group 2 has the same productpricegroupdata rows as group 2.